The host's scene dump reports collider sizes and positions by hand from the collider's size, radius, center and the transform's lossy scale. The test Click helper does the same to find where to press. This gives wrong numbers when scale or parenting are not simple. Both should report the collider's real world footprint and centre, so that dumps and clicks match what the engine actually hit-tests.

Today the dump loop skips a collider that is disabled or a BoxCollider2D with a zero size axis. For the rest it multiplies box.size or the circle radius by the absolute lossyScale. It then places the shape at transform.position plus rotation times the scaled center. The test Click helper builds its own world point from collider.center and scale, and it ignores rotation. So the two disagree with each other, and both can drift from what Unity computes. Unity already gives the world-space answer in collider.bounds. Its center is the point to report and to click. For a box its size is the footprint. For a circle, half of bounds.size.x is the scaled radius. I use bounds for both and keep the "box"/"circle" labels as they are.

One edge: the zero-size skip now checks bounds, so it also applies to circles, for example a zero radius. Under rotation, bounds become an axis-aligned box, so a rotated box reports a larger footprint. That is fine for hit-testing through the centre. The menu buttons in the scene builder are being reshaped too, with Pause/GameOver menus built by one helper. A test should click the Resume and Main buttons under their parent menu. It should check that the dumped centre matches where the click lands.